The cards tests fail depending on run order. Their shared set-up seeds the master rows (test category, sub-category, maker and the rest) only on the first call, but other tests, such as backup and install, restore the medb database between tests and wipe those rows. The cards tests should find their masters in place every time they run.

Right now Start returns at once when _Started is true. That early return skips the one-time work: loading definitions and registry info, DB_Connect, the additional-info captions, the global settings and the LOGINInfo user. It also skips the Seed calls for M_Category ("C8", "s88"), M_Maker and whatever follows. The tests now run in a fixed order by name, and the backup and install tests restore medb in between. So a later cards test can connect fine and still find none of its seeded rows. I will keep the connection and settings work behind the guard as a one-time step, and move the seeding outside it so it runs on every call.

I also need to check that Seed tolerates rows that already exist. Otherwise a second call would fail on duplicate keys, so I must confirm it is idempotent. A comment at the seeding should say why it repeats. A test should pin down that a cards test still finds its category and maker after medb has been restored. Null MakerName, SupplierName or Spec in the parts read path is being handled separately.